The tests for the main window's model cannot exercise its handling of earlier optimisation results. The real model reads those results from its working directory, and the tests have no simple way to place result folders there. Tests need that, so listing, selecting and loading past results can be checked against the model the application actually uses.

The test helper class can already create a fake terminal folder with MQL5\Profiles\Tester inside it. That is enough for tests about terminals and their set files. The model that ModelCreator.GetModel builds, however, reads past runs from the Reports folder under ModelCreator.WorkingDirectory, which is the OptimisationManagerExtention folder under the ApplicationData path. Its layout there is Reports\<terminal>\<expert>. Without a helper, each test would have to rebuild that path by hand and risk drifting from what the model expects.

I'll add a static CreateResults(id, expert) helper. It builds the path from ModelCreator.WorkingDirectory itself rather than repeating the ApplicationData combination, so it stays tied to the model's real location. It returns the created directory's full path, so a test can write History.xml or Forward.xml into it directly. Directory.CreateDirectory is fine to call twice for the same terminal with different experts. The new tests should check that a created terminal ID shows up in TerminalsAfterOptimisation, that its experts list in order, and that loading History.xml fills the result tables.